Pressing 恢复 while a scan is running pauses the scan, but it only resumes if a restore actually happens. If no row is checked, or the folder choice is cancelled or invalid, the scan stays paused for good and the progress bar never reaches the end. Starting a fresh scan after stopping one can also leave state behind. Separately, setting a FileParameter's Parent to null fails instead of detaching the node from its folder. Restoring during a scan should always let the scan run on, repeated scans should start clean, and detaching a node should work.

RestoreFile returns early in two places: when ExportFilePath gives an empty string or a directory that does not exist, and through the outer branch when nothing is checked. In both cases it just leaves. The scan was paused on the way into the restore, probably by code earlier in the method, so an early exit never resumes it, and OnScanForm.GetPercent never gets to 20000. Only the successful path, where RestoreForm runs, later hands control back to the scan.

The fix is to call ImportDll.ContinueScan on those exit paths, but only when _scanning is set. When no scan is running there is nothing to resume, and a stray continue call into the native layer should not happen. I want the resume to sit next to each early return, not in a try/finally around the whole method, because the success path already has its own way of resuming and I don't want to resume twice. Both the invalid-folder check and the no-selection else branch need it.

Rerunning scans in one session also depends on ClearScan and ClearScan2, which have problems. They set progressBar1.Value and IsPause from inside the Task.Factory.StartNew body, which touches a control off the UI thread. Those two resets belong on the calling thread, before the task starts. They also clear _clearing as the last statement in the task, so if anything before it throws, _clearing stays true and the wait-for-clear logic hangs. Moving that into a ContinueWith clears it whatever happens. When the scan moves to the next partition, _percent is not reset before Scan(drivesName), so the old partition's value is probably carried over. It should go back to 0 there, as the bar does.

In FileParameter, the Parent setter reads parent.Num and parent.IsFile without a null check, so assigning null throws even though the rest of the setter already handles a null _parent. Both checks need to be guarded by parent != null. Removing from the old parent's _children should lock that list, since scan threads may be adding to it. In FileParameterList.Clear, base.Clear() sits outside the block that clears each item, so it can run apart from that clearing. It should move inside.

For tests, I add a small case: create a folder and a file whose parent number matches, set the parent, then set it to null. Parent must be null and the folder must have no children. The pause test gets a reusable start action so I can rescan after the stop. One scenario calls RestoreFile with nothing checked and expects the percent to reach 20000. Another pauses with the bar, waits for items, checks the smallest file, points Kit.Folder at a fresh temp directory, and answers OK then Cancel to the dialogs. It expects the last message to start with "您已成功恢复1个文件", the bar not to show a pause, and the scan to finish.

Edge cases: the user may pause with the bar, restore, and get a resumed scan. That matches what the test expects, but the bar's IsPause must agree with the native state, so I will check that the success path leaves it false. The temp folder is deleted straight after the restore so nothing is left behind.